The offline grand prix result screen in our test harness stops at the winner's presentation. The outcome bools get set, but nothing comes after: input is never turned back on, no gems are counted for taking part, and the closing choices of rematch, back to set-up and back to top never open. The whole-match test only checks the bools. I want the result screen to run to its end: the outcome clip plays, gems are counted and saved, and a press leads to the choices, which lead back to the right scene. The match test should cover all of this for both classic and crystal rules.

Today the match test sets up a classic or crystal match by key presses and plays it out against the computer. It then reads `_resultAnimator` from the result UI and checks that `BlueWin` and `RedWin` match the team with more points. That is where it stops. The result animator in the offline scene probably has no controller, so the bools are set and nothing acts on them. The `activateEventSystem` and `startBonusCount` events that should end the outcome clip never fire. The result FSM never leaves its presentation state, and nobody knows whether gems are awarded or whether the closing buttons work.

The fix belongs in the result UI's own set-up, next to `layoutButtons`. I plan a partial of `AbstractGPResultUIBase` that builds the controller in code. It starts in a hidden state, slides in on `Start`, and then moves to one outcome state per bool: BlueWin, RedWin or Draw. Each outcome clip carries the two events at its end. The `UIAnimationEvent` component that relays those events must sit on the same object as the animator. So if the scene's animator lives elsewhere, I add a fresh one on the result UI's object. `GPResultUI` becomes partial and calls this from `Start`. I could instead make each scene wire its own animator, but this set-up is shared by every grand prix result, so it belongs in the base. `layoutButtons` also has to hide the button panel until the choices open. Otherwise the buttons show during the presentation.

One more fix is needed in `GPOfflineMultiBattleUI.Awake`. It only copied `_gpResultUI` into `_resultUI` when `_resultUI` was null. But the result field gets a placeholder of its declared base type, so it is never null, and the real GP result UI was never used. The check should be whether `_gpResultUI` is non-null.

For the test, each case gets two more parameters: the gems expected and the scene to end in. In the classic match nobody bombs the idle player, so no gems are expected. In the crystal match he is bombed more than once, which meets the map's `dead_by_other_1` gem condition, so 10 gems are expected. I read `getGems()` before the match starts. After the result, I wait up to 600 frames for the FSM to reach `waitForDispReturn` or `retrunSelect`. Then I assert that the current clip is the winner's, so the controller really ran. I also assert that the gems went up by the expected amount right away, which shows the award is saved at once and not after the count.

Offline play should only note the league score and never change it. So `beforeGpLeagueScore` and the saved `gpLeagueScore` should both still be zero. That check guards against the award path reaching the league scoring.

There is an edge case: with no gems the count is skipped and the FSM goes straight to `retrunSelect`. With gems it waits in `waitForDispReturn` until a Z press. After that the first selected object should be `_firstSelectedButton`, the rematch button. To end each case in a different place, classic presses down once and Z to go back to set-up, which is GPOfflineReady. Crystal presses down twice and Z to go back to the top, which is GPMainMenu. Then I wait for the active scene name, which needs `UnityEngine.SceneManagement`.